Several enumerations expose more than one name for the same value. RuleStatus alone has Live, RELEASE, Current, WIP and Draft. Callers mix these names freely, so reading status checks is confusing and error-prone. Each value should have one canonical name, and every caller should use it.

In this repository code, a business rule with Version 0 gets version 1 when CurrentRuleView is RuleStatus.Live, and 0.01 when it is RuleStatus.WIP. Any other status leaves the version at 0. A rule that has WIPRuleData is then marked as RuleStatus.WIP. Live is an alias for Released and WIP is an alias for WorkInProgress, so each comparison already means the canonical value. Neighbouring code does the same thing with RELEASE, Current and Draft. The enum itself notes that callers use these other names.

I'm removing the aliases from RuleStatus, ProcessStatusType, RevertStatus, JobCriteriaStatus and the others, and pointing every use at Released, WorkInProgress and the JobCriteria* members. I'm not keeping the aliases and marking them obsolete, because they would still appear as choices when writing new code. Because each alias has the same underlying value, behaviour should not change: Live and Released compare equal. Once the aliases are gone, any use I miss will stop the build, so remaining callers still need a look. Anything that parses these enums by name, such as serialization or Enum.Parse on stored strings, probably needs checking too. A test should confirm that the versions stay the same: 1 for a released rule at version 0, 0.01 for a work-in-progress rule at version 0, and 0 for any other status.